On the advert location edit page, decimal values entered for left, top, frame top and frame height are sometimes saved one hundredth too small. For example, a value like 0.29 may be stored as 28 instead of 29. Stored positions should match exactly what the user typed, to two decimals, so that advert locations are placed where intended.

Right now each of m_nLeft, m_nTop, m_nFrameTop and m_nFrameHeight is computed the same way. The request text goes through Convert.ToDouble, is multiplied by 100, and is cast to int. That cast truncates toward zero. Many two-decimal values have no exact binary form, so the product can land just below the whole number, for example 28.999999…, and it truncates to the next integer down. The fix is to round the product with Math.Round before the cast. Switching to decimal parsing would also work, but it would touch every line differently. Rounding keeps the existing double path and fixes the drift.

Math.Round uses banker's rounding at exact .5. That only matters for input with more than two decimals, which this form probably doesn't expect. Negative values now round to the nearest integer instead of truncating toward zero, which is also correct. The m_nStages byte conversion is unaffected. A test should post values like 0.29 or 1.15 and check that the stored integers are exactly 29 and 115.